The lane classes' constructors call a helper named ApplyDefaults on each value node when SetDefaults is True. The name is misleading. It sounds like it could apply defaults to a whole object or overwrite values already there, when what each call does is give one freshly built field its starting value. The same wording runs through the lane classes and their comments, which mention Netcon "not going through" that block. I want every call site and every comment that refers to it to use the per-field initialisation name, with no change in behaviour.

Today this constructor builds its value nodes and, only when SetDefaults is True, passes each one in turn to DataModelUtilities.UtilDataModel.ApplyDefaults. The list runs from _ID and _Name through _UseRR67, _SurfaceCondition, _SiteQualityFactor and _UseConnectorTurningRadius to _SaturationFlow. The comment above the block says AnalysisSetDataGroup gets no defaults here, and neither does Netcon, which has already been given SetDefaults. So the helper works one field at a time, and the name ApplyDefaults does not say that. The counterpart name, InitializeFieldValue, probably already exists in UtilDataModel or is being introduced alongside this. I still need to check that it takes the same node types the old method accepted and does the same thing.

I am renaming the call and not adding a wrapper or keeping both names, because an alias would leave two spellings for one operation. That is the confusion I am trying to remove. The same list pattern appears in Lane2, Lane3, Lane5 and Lane6, in a TransytResults class, and in a class inside the TRANSYTData namespace. Each needs the same mechanical swap, in whatever indentation and qualification it already uses, for example Me._ID in one and Utilities.DataModelUtilities in another.

Comments that name the old block also need updating, such as the Netcon3 and Netcon5 notes and Lane6's "instead of going through" line. Otherwise they point at a name that no longer exists. The SetDefaults condition and the set of fields stay exactly as they are. Any remaining ApplyDefaults callers elsewhere in the project still need a search. A test should build each lane with SetDefaults True and check that every listed field ends up with the same value it had before. It should also build one with SetDefaults False and check that the nodes are left unset.